When a risk category is saved, whether new or edited, its provision and provision balance (saldoProvision) are never stored. The category row carries both values, but the insert and the update only pass the original fields, from the key through idUsuario. Those two amounts are silently lost, so any screen or report that reads them back gets nothing or stale figures. Creating or editing a risk category should persist its provision and provision balance along with everything else.

The insert routine for a risk category builds a VB array declared as params(5), which gives six slots, indices 0 to 5. It fills them from row 0 of TblCategoriaRiesgo, ending with @idUsuario, then runs the SQL through db.ExecuteScalar and reads SCOPE_IDENTITY() back as the new idCategoriaRiesgo. The update routine does the same with params(6): seven slots, with index 0 as the @idCategoriaRiesgo key in the WHERE clause. It runs through db.ExecuteCommand. Neither routine sends provision or saldoProvision, so the database never receives them.

The fix stays within the existing pattern. I grow each array by two, to params(7) for the insert and params(8) for the update, and append @provision and @saldoProvision taken from the same row. I add them at the end and leave the current indices alone, so nothing else shifts. The update keeps its key at index 0. A VB array's bound is the last index, not the count, so the sizes have to be set carefully. An unfilled slot would leave Nothing in the array, and a missing one would throw. The SQL text of both statements also has to name the two columns and the matching parameters. I still need to check that the INSERT column list and the UPDATE SET clause include them, and that the CategoriaRiesgo table and the typed dataset have these columns with compatible types. If either column can be null in the row, reading it directly may throw, so nullability needs a look too.

A test should save a new category with known provision and saldoProvision values, read it back, and compare both. It should then update those values on the same id and confirm the new ones stick while the other fields stay the same.